The enum of document families names the active (customer-facing) cycle in several ways: Attiva here, Attivo in the importer, Vendita in order invoicing. Picking-list code, invoicing and import each compare against a different name for what is probably the same family. This makes the comparisons hard to read and easy to get wrong. Every place that means the active cycle should use one agreed name, and the table chosen and property lookup should stay as they are.

In the picking-list flow, this file passes TipoFamigliaDocumento.Attiva to GetProprietaDocumentoOperativo when it loads the destination document property. It uses the same member to decide whether footer totals are read from ATTDocCoda or PASDocCoda. In that choice, Attiva or BeniInConto selects ATTDocCoda and every other family selects PASDocCoda. Other modules ask the same question with Vendita or Attivo. The family enum is being consolidated into a single member for the active cycle, so every comparison that uses an old alias has to move to that member. Otherwise it stops compiling or, worse, quietly compares against a different value.

I am renaming the references rather than keeping the old names as aliases. Aliases would keep the current inconsistency alive, and this is the point where all callers can be aligned. The order-invoicing code, the evasion helper that picks the coda table, and the importer's Attivo checks move to the same name in the same effort. I still need to check whether Attiva, Attivo and Vendita were really equal values before. If they were distinct, the result of TipoFamiglia() on a given origin type may change, and GetProprietaDocumentoOperativo may resolve properties differently. That mapping needs checking, not assuming.

A test should pin down three cases. A picking list whose origin belongs to the active cycle joins ATTDocCoda. A BeniInConto origin still joins ATTDocCoda. A passive origin joins PASDocCoda. It should also check that the destination property is still found for the picking list's ProprietaDestinazione.